The COLLADA character importer no longer matches the document model it reads from. The accessor-channel entries now expose their identifying field under a different accessor name, and the image marker's payload now exposes its location differently. The importer still calls the old accessors, so it stops building. Separately, fragment references in channels and samplers ("#id") are detected by comparing against a looked-up prefix string. That is indirect for what is a fixed COLLADA convention. The importer needs to build again and to resolve '#'-prefixed references directly, with the same errors for malformed input.

The animation import path walks each channel in `m_channels` and reads its value as a reference to a sampler. It accepts the value only if it is non-null and starts with a string fetched through `StringLookup.LoadString(-1634215549)`. It then strips that string's length to get the sampler id. The sampler's input and output ids go through the same check and strip before they are looked up in `m_sources`. After that, each source's accessor is validated: repeat count, channel count, and the first channel's identifying field compared against another looked-up string. `GetKey()` on the channel entry supplies that field. The image pass reads each marker's payload with `GetText()` to build a `Uri`.

The immediate need is that the neighbouring model classes have moved on. `SettingEntry2` now calls its identifying accessor `GetName()` instead of `GetKey()`. The marker payload is probably no longer the same text type and now offers `GetPath()`. I still need to look at what type it returns. Every accessor check in this file, including the one in the shared transform-source validation that indexes with `index`, has to switch to `GetName()`. The image loop has to call `GetPath()`. Otherwise nothing compiles.

While I'm in the reference handling, I want to stop routing the fragment marker through the lookup table. A COLLADA URI fragment is always a single leading '#'. So I'll test for `String.IsNullOrEmpty` and then compare the first character to '#'. `Substring(1)` then yields the id. This reads plainly and drops two lookups per reference. I considered keeping `StartsWith` with a literal "#". The char comparison is just as clear and avoids culture-sensitive string comparison, so I prefer it. The exception messages stay on their existing `LoadString` calls. Callers and tests that match on those messages see no difference.

On edge cases, the old null check allowed an empty string through to `StartsWith`, where it simply failed. The new guard must keep empty strings from reaching `[0]`, which is why I use `IsNullOrEmpty` rather than a bare null check. A value of exactly "#" passes the guard and yields an empty id. That id then fails the `ContainsKey` check on `m_samplers` or `m_sources` and raises the existing "not found" message, which is acceptable. Values with a different first character still throw the same exception as before.

Other files are changing in step. The exporter now writes its accessor channel names as plain literals and builds its bone channel target differently. `KeyValueEntry` now serializes as a `CodeFormerFitContext` element with child values. The importer still compares accessor names against looked-up strings. Whether those match what the exporter writes needs checking, probably with a round trip, not by assumption. The wider codebase may have other `GetKey()` callers on `SettingEntry2` and other `GetText()` callers on the marker payload, and those need a look too.

A test should cover a channel whose value is "#someSampler" and confirm it resolves to "someSampler". Values that are null, empty, or missing the leading '#' should raise the existing exception. A lone "#" should fail at the sampler lookup. The input and output source paths need the same coverage. A round trip through the animation exporter should confirm that the importer accepts the written accessors. Finally, the image loop should still produce correct absolute URIs from relative paths read via the new accessor.